With word wrap on, a line that overflows on a space character wraps at that space, so a lone space gets pushed onto the next line or starts it. A space should never trigger a wrap by itself. Only real word characters should decide where a line breaks.

Right now the layout loop measures each character that is not skipped earlier in the loop with MeasureString and, when WordWarp is on and at least one space or tab has been seen on the current line (spaces > 0), compares left plus the character width against the owner width minus both margins and the vertical scroll bar width when visible. A space that crosses that limit goes through the same wrap path as a letter. That is wrong because a space has no word of its own to carry down. I want the space to stay on the current line, even if it pokes past the edge. The next real character then does the wrapping.

The smallest fix is to skip the wrap check when c.Char is ' '. I won't touch the spaces counting, so a long single word still runs on unbroken, as the comment says. Tabs still go through the check. I need to check whether tabs should be excluded too, and whether trailing overflow spaces upset caret placement or the scroll extent. A test should fill a line so that a space lands exactly past the width. The space should stay on the first line and the following word should move down.